ShootoutManager does not build: its master-set lookup refers to an enum member under a name SceneObjectSet does not have. Its UnregisterEvents also subscribes to LoadingEventData again instead of unsubscribing, so OnLoadingDone stays hooked after teardown and can fire repeatedly. Both need fixing.

UnregisterEvents calls SubscribeForEvent<LoadingEventData> with OnLoadingDone, the same call that registering makes. Every teardown therefore adds another handler instead of removing one. Loading events that arrive after shutdown, or after a second match, reach OnLoadingDone once per subscription. The fix is to call UnsubscribeForEvent with the same handler. I still need to check that the broker offers that method with a matching signature. Separately, the loop that finds the master SceneObjectSet compares against SceneObjectSet.EType.Master, but the nested enum is named Type, so the reference becomes SceneObjectSet.Type.Master.

Other callers have moved to the new names. For example, MatchResult.PlayerWon now replaces Win in the UI code, and the game mode uses PlayerQuit. I should probably search the rest of the project for leftover EType references. A test should start and end two matches in a row, then raise a loading event and check that OnLoadingDone runs no more than expected. A second test should confirm that the master set is still returned.